EntryPoint's startup code is noisier than it needs to be. It keeps a single-use local for the debug manager and wraps a method in an explicit delegate. The callback's parameter is named a_kernel, which misleads readers about what it receives. Tidy it with no change in behaviour.

Right now Awake-style startup in EntryPoint stores DebugMgr.Instance in a local called kernel. It then passes that local to NullSafeExtensions.NullSafe with `new System.Action<DebugMgr>(OnDebugManager)`. The local is used once, and the explicit Action construction is what C# method-group conversion already does. I can pass DebugMgr.Instance and OnDebugManager directly. The "kernel" naming also leaks into OnDebugManager's parameter and its doc comment, though the value is a DebugMgr. I'll rename both to a_debugMgr. The body is empty, so nothing references the old name.

Behaviour stays identical. DebugMgr.Instance is still read once, at the same point, before the GameContext NullSafe call. NullSafe<DebugMgr> is given the type argument explicitly, so overload resolution with the method group should be unambiguous, but it's worth a compile to confirm. This is part of a wider naming and cleanup pass, and OnDebugManager is private to EntryPoint, so nothing outside the class calls it. No test beyond the project compiling and the scene starting as before.